The RunProcessType enum members for Entity, DataTransfer and ViewElement models are being renamed to shorter names. They become EntityInstance, EntityStatic, DataTransferInstance and Element. The process editor still assigns the old member names, so it no longer builds. It needs to pick the correct renamed value for each model type so run-process nodes keep working.

The switch on ModelDefinition.ModelType sets SourceNode.RunProcessType. For Entity it picks EntityProcessInstance when ModelVariableExpression is not null and EntityProcessType otherwise. View and DataTransfer share DataTransferProcessInstance. ViewElement uses ViewElementProcessInstance. Those members are renamed, so I map them one to one. Instance becomes EntityInstance, the type-level case becomes EntityStatic, DataTransferProcessInstance becomes DataTransferInstance, and the view-element case becomes Element. The null check on ModelVariableExpression stays exactly as it is, and View still falls through to the DataTransfer value.

StateMachineDefinition keeps StateMachineProcessInstance and StateMachineProcessType. I leave that branch alone unless the enum changes it too, which I should confirm. Other places that reference the old names probably need the same update, and so does any saved data or serialization that stores the enum by name. A test should check that each model type, with and without a model variable, gets the expected RunProcessType.